The command host can't yet drive the battle screen the way a player does. It can click an object, but only with the left button, and it never presses the mouse down over a world object. It can't drag anything or turn the scroll wheel. So tests and scripted sessions call ship methods directly, such as planning a trajectory, instead of dragging the attack icon.

I want `click OBJECT right`, `drag OBJECT x,y [KEYCODE]` and `scroll N` in the host. I also want `show` to report each friendly ship's planned point, its active ability, and whether a ship is shown as selected. Then sessions exercise the real input path.

Today `click` joins its arguments into an object name and finds the object. It builds one left-button PointerEventData at the current Input.mousePosition and calls every IPointerClickHandler on that object. The mouse never goes down, the pointer never moves onto the object, and nothing gets OnMouseDown. That is why a test of the off-screen arrow has to call Host.Send(arrow, "OnMouseDown") itself. There is no way to right-click, drag or scroll. Because of that, moving a ship's plan goes straight to setTrajectory, which is exactly the shortcut a player can't take.

I'll start with the shared piece, a press step that both `click` and `drag` use. A world object, meaning one whose transform is not a RectTransform when a main camera exists, gets the pointer moved to its screen position through Camera.main. A UI object keeps the current pointer position. The button goes down through the host's mouse state. If the button is the left one and the object has an enabled Collider2D, the object also gets OnMouseDown, as Unity would send it. Then a frame runs. I'm relying on the host being able to set mouse position, button and an input axis. That part of Host still needs a look and may need extending.

`click` takes an optional trailing word `right`. I only treat it as the button when there are at least two words, so a lone object named "right" still clicks normally. The right button also skips OnMouseDown. `drag` takes a single-word object name, unlike click's joined name, so the x,y target and the key stay separate. It parses the target with the invariant culture and maps it to screen space at the object's own z. It presses, then runs the begin-drag handlers, moves the pointer and sets delta, then runs the drag handlers. An optional key is pressed before the frame, while the drag is still live, so ability keys act on the dragged ship. After that come the end-drag handlers and another frame. The digit-to-Alpha key parsing moves into one helper so `key` and `drag` agree. `scroll` sets the "Mouse ScrollWheel" axis for one frame.

I could have made `drag` call setTrajectory directly, but that would test nothing new. Going through the EventSystem handler interfaces, as `click` already does, means the icon's own drag component does the work. That component still needs writing, along with a tap-area click handler. The tutorial's step-2 and step-3 advance should then come from the drag ending, not from setTrajectory. That way planning a path in code no longer skips tutorial steps.

For `show`, a friendly ship's bracket gains its PlannedPoint to one decimal and its ActiveAbility unless that is none. A `[shown]` tag appears when the ship's SelectionUnit has any enabled SpriteRenderer. This makes a transcript reveal what a drag or tap did. The usage text and unknown-command message list the new commands too.

Tests should pin down several things. A tap on one ship's tap area selects it and shows its frame, and a tap on another moves the selection and hides the first frame. Dragging the attack icon with key 1 plans the point and sets homingMissle, then clears the drag state, so a later Alpha1 changes nothing. Dragging far away clamps the plan to maxRange. The tutorial advances only on the drag, not on an ability switch. Clicking the arrow through the command should re-centre the camera just as the direct OnMouseDown did.